The cell-border toggle command in the formatted text box still depends on the old ElleRen core namespaces and the application command processor to locate its text editor. It should build against the GarreTix common libraries and be recognised as a text-editor command like the others, so the editor control no longer reaches back into application-level processing.

Today ToggleCellBorderCommand derives from Command, implements INonProjectCommand, and pulls in ElleRen.Core.CommandProcessing, Commands, CommandCategories and the TextRendering namespaces. It carries its own GetContextEditor method that takes an ApplicationCommandProcessor and returns its ContextTextEditor. That ties a control-level command to the application's command processor, and the command's namespace is still ElleRen.Controls.FormattedTextBox.Commands.

I move the namespace to GarreTix.Controls.FormattedTextBox.Commands and switch the usings to GarreTix.Common.Commands, TextRendering and TextRendering.Objects. Instead of each command resolving its editor, I tag it with ITextEditorCommand so the processor can route it to the current text editor, and drop GetContextEditor. I assume Command, INonProjectCommand, ITextEditorCommand, TableCell and BorderType all live in those common namespaces, which I still need to confirm. Callers of GetContextEditor on this type need checking. Execute, Undo and Redo keep their behaviour. A test should confirm the command is recognised as ITextEditorCommand and that toggling, then undoing, restores each cell's border.